The range-heal effect script no longer fits its base class. Its two hooks, one that loads the packed effect description and one that builds a part for a given index, are overridden under names the effect base class does not declare. The script fails to build, or its hooks never run, so the effect cannot load its settings or create its parts. Other generated effect scripts are being brought onto the same hook names. This one should follow them so the heal effect loads and plays like the rest.

Right now the heal effect class overrides `OnInit`, which calls `_init(data_str)`, and `CreateInstance(int i, object[] o)`, whose switch maps each index to a part class such as `EeL_btl_range_heal_01p0`. The effect base class `rymFXScript` declares its object-building hook as a protected virtual `O(int i, object[] o)`. Its comments say that `IS()` hands the description to `_init`, which ends by running `zenderiaFX.IS`, so `IS` is probably the init hook that `zenderiaFX` declares. Neither of the current names matches either hook. `override` on a method that has no matching virtual is a compile error. Even if it built, the base would never call these methods, and the effect would have no settings and no parts.

Sibling scripts are moving from `_init`/`_new_obj` and `DefaultInit`/`CreateFXPlug` to the same two names. The fix is a rename to `IS` and `O` with the bodies left as they are. I could instead add adapter methods in the base class that forward to the old names. That would leave every generated script with its own convention, and the base already has one hook of each kind. The load has to stay in `IS`, ahead of any part creation, because `_init` fills the plug tree that then asks `O` for objects. `data_str` and the switch cases stay untouched, since the part indices packed in the description must still line up with them. The doc comment on `data_str` refers to `CreateInstance`, so it has to change to `O`.

A test should create this component and confirm that initialization fills the object, shader and texture name lists and the plugs without throwing. It should also confirm that `O(0, …)` returns an `EeL_btl_range_heal_01p0`. The remaining effect scripts not yet renamed still need a look.